The bounding-box panel gives no way to turn the piece so that its box lines up with X, Y or Z. The AlsaRel add-on's Orient Piece tool also expects to reuse this panel's orient buttons and sub-panels, and to refit the window's height to its contents. That add-on can't build or work until the panel offers these pieces and orient works from the panel itself.

The constructor adds ComposL, registers the form as R.Box_Panel, clears that on FormClosed, then calls UpdateSelectedCompos and UpdateB. It has no orient controls and exposes nothing an add-on can reach. I'll make the orient buttons, their flow panel and the other panels the add-on touches public fields, initialised where they are declared, so they exist before any constructor code runs. Each orient button sends "boundingbox:Orient=" plus its own text through RenderC.ExecuteCommand. That keeps clicks on the same command path as a typed or scripted command, so there is no second orient routine to maintain. panel1, panel3 and densityPanel3 only need to exist here; whether the add-on fills them still needs a look.

panel4 docks to the top and auto-sizes. Because it is added after ComposL, I expect it to land at the top edge, but I should check the order on screen. ResizeToFit takes the largest Bottom among visible controls and adds 8. If no control is visible, Max throws, and I need to confirm System.Linq is imported. A test should check that clicking X, Y and Z sends exactly those command strings, and that ResizeToFit gives a client height equal to the lowest visible bottom plus 8.